The warehouse test for Job 10 shows that an order is refused, and nothing is paid, when coins run short or every production slot is busy. It never shows the way out: unlocking another slot with diamonds. We want the test to show that an unlocked slot is added, the diamonds are spent, and the next order goes through and is charged.

The current test fills every production slot with herbal tea orders. It checks that one more tea click leaves the player's Money unchanged. It also checks that the money spent equals the slot count times the tea price from WarehouseItemDefinition.GetItemPrice. It stops at the refusal. Nothing covers what happens when the player pays diamonds for a new slot, even though that is the natural answer to "every slot is busy". So I extend the same scenario rather than writing a new test, because the state I need (all slots busy, Money known as afterOrders) is already set up there.

I record the slot count first. Then I give the player exactly production.GetProductionSlotUnlockPrice() in PremiumMoney, so the spend can be checked as landing on zero. I unlock through shop.UnlockProductionSlotClicked(), the way a user would, instead of calling the production object directly. The test should pin down three things: one extra slot appears, PremiumMoney is zero afterwards, and another tea click now takes exactly one tea price from afterOrders. I will rename the test and widen its comment to cover the unlock.